The signer-certificate and SOD-hash accessors pass the raw data through explicit casts: `(byte[])` on the way into the CryptoAPI calls, and `(CByte)` on the result of `DecodeCMS`. These casts clutter the code and may hide type mismatches. Calls should take the data directly, with the same behaviour.

Both lazy getters cast before calling CryptoAPI. The certificate getter casts `_raw_data` to `byte[]` for `GetCMSSignerCertificate`. The hash getter casts it again for `DecodeCMS`, then casts the result to `CByte` before storing it in `_sod_data`. The field declarations and the CryptoAPI signatures are not in these hunks, so I need to check them. Probably `_raw_data` is already a `byte[]`, or CryptoAPI accepts its declared type, and `DecodeCMS` probably already returns `CByte`. If so, both casts are redundant. If instead an implicit `byte[]`→`CByte` conversion operator exists, removing the cast still compiles through that operator.

I remove the casts rather than change field types, so the lazy caching logic stays the same. That includes the `(object)` reference null check on `_sod_data`, which I keep so no `CByte` equality operator is invoked. The slice `[12,32]` also stays. Once the call sites compile without casts, a test should show the certificate and the 32-byte hash match the values for a known SOD sample, and that repeated access returns the cached instance.